The class that carries a running value together with a count of values is named SettingAmount. That name says nothing about what the class holds. It appears across many formula aggregators: average, harmonic and geometric means, count, absolute and powered deviations, sum of squares and others. In each one it carries a partial sum or product and how many values went into it. People reading or changing these functions cannot tell from the type what it means. The type should get a descriptive name that matches the other FlexCel T-prefixed types. Every user of it should be updated, with no change in how any formula evaluates.

In this aggregator the range scan builds a SettingAmount from Avg and Count and stores it in the workbook cache under ResultPhase. That phase is SequencePoint.Wasted or SequencePoint.LoggedTransaction, depending on IncludeNonNumbers. The range scan also returns that object. CopyDatabase merges two partial results. It passes an error value through first. It treats null as "nothing yet" and any other non-SettingAmount object as #VALUE!. Test1747Case2 folds an array into a fresh instance, and IsBetween adds a value to TheThirdChain and increments TypeRole. The type is only a value-plus-count holder, but its name hides that. I'm renaming it TValueAndCount, which states the contents and fits the T prefix used by TFlxFormulaErrorValue and TEvalState.

A plain rename is the right scope. I could also rename the members TheThirdChain and TypeRole, or the methods IsBetween and CopyDatabase, but that would touch far more code and add risk. This change stays limited to the type. The rename has to reach every place the type appears: local declarations, constructor calls, the `as` casts in CopyDatabase, and the IsBetween override signature. It also has to reach the XML doc comment that says "non-SettingAmount value", so the documented rule still matches the cast. The other aggregators need the same treatment, including the deviation and sum-of-squares ones and the one that calls GetException. Their comments that name the type change too. The base class that declares the abstract IsBetween and the cache lookup helpers, such as BoolToInt's out parameter, probably need updating as well. I should check that and search the whole project so no reference is left behind.

Behaviour must stay identical. The cache keys, the null/error merge rules and the accumulation logic do not change. A build is the main check. Tests should confirm that each aggregator still returns the same numbers and counts for ranges and arrays. They should cover empty ranges and mixed error inputs, and they should check that cached results under both phases are still returned for repeated evaluations.